In SetDirection, the local that holds the chosen MoveDirection is called `type`. That name is misleading here, because it sits next to the isVerticalType parameter and elements also have a Type. It should be named for what it holds. Behaviour must not change.

SetDirection starts a MoveDirection at None. For a vertical type it picks Right or Left, depending on whether Model.Position.X is past half of FieldController.Instance.Width. Otherwise it picks Up or Down by comparing Y with half the Height. The result then looks up the rotation angle in _mappingDirectionToElementAngle, and that angle is written to CachedTransform.eulerAngles. The trouble is only the local's name: `type` reads like the element's kind or the isVerticalType flag, when it is really a movement direction. This is part of a wider pass that gives vague locals such as pos1, deg and k descriptive names.

I rename the local to `direction` in every place it is used, meaning the declaration, both branches and the dictionary lookup. The conditions and the None default stay exactly as they are. This is a local rename, so nothing outside the method needs to change. Existing tests on the element's angle for each quadrant should still pass unchanged.